The warning helpers in the logging wrapper (AppWarning, GameWarning, TutorialWarning) currently report messages as errors in the Unity console. Warnings should show up at warning severity, so that real errors stand out and filtering by severity works.

In the logging class under Assets.ScriptsCore.Logging, each channel has a warning helper marked [Conditional] on its define symbol ("AppLog", "GameLog", "TutorialLog"). All three forward to Debug.LogError. This looks like a copy-paste slip from the neighbouring error helpers. As a result, every warning gets error severity in the console. That hides actual errors and makes "pause on error" fire on harmless messages. The fix is to call Debug.LogWarning in each of the three. I keep the Conditional attributes and signatures as they are, so call sites and stripping behaviour do not change.

Some other channels or files may have the same mistake, so I should search the project for any other warning wrapper that calls LogError. A test should attach a log handler with the matching define enabled and check that each warning helper emits LogType.Warning rather than LogType.Error.